The `InitInvisibleCombo` method fills five hidden combo boxes (N-up, pages to print, N-up borders, max DPI, print quality). Its local variable names are inconsistent and hard to follow. For the same feature there are pairs like `MaxdpiFeature` and `maxdpiFeature` that differ only in case. Names like `DPTFeature`, `aPTopts`, `selSendTopt` and `poqFeatures` say nothing about what they hold, and the loop variables are numbered `opt1` to `opt5`. I want each block to use clear names that follow one pattern, so the method is easier to read and maintain. The behaviour must stay exactly the same.

Each of the five blocks in `InitInvisibleCombo` does the same thing. It finds a feature object in `PrintSchemaHelperSource.Features` by name. It finds the matching `Feature` element in the `xlCaps` XML. It collects that element's `Option` children, and if the caps element exists it fills a combo box with one `ComboBoxItem` per option. The tag comes from the helper feature's `Options[i]`, and the content comes from the option's `DisplayName` property. Where a selected option is tracked, the method stores the index of the matching item and sets it as `SelectedIndex`.

The trouble is entirely in the naming. The two sources of data, the helper feature object and the capabilities XML element, are named differently in every block. Sometimes they differ only by capitalisation (`MaxdpiFeature` against `maxdpiFeature`, `nupBordersFeature` against `NupbordersFeature`). Sometimes they are abbreviations (`apFeature`, `DPTFeature`, `poqfeature`, `poqFeatures`). That makes it easy to use the wrong one, because both are in scope and look nearly the same. The selection indices `selSendTopt` and `selSendnupborders` carry a "Send" that means nothing here. The numbered loop variables suggest they must stay distinct, but they don't need to, because each `foreach` has its own scope.

I'll use one scheme everywhere. `xxxFeature` is the object from `PrintSchemaHelperSource`. `xxxCaps` is the XML element from `xlCaps`. `xxxOptions` is the list of option elements, and `selXxx` is the selected index. The loop variable is simply `option` in every block. Reusing one name is legal in C# because each `foreach` scope is separate and none is nested inside another. I'm not pulling the five near-identical blocks into a shared helper method, even though the repetition invites it. The blocks differ in small ways: which namespace they pass to `getQName` (`psk` or `mti`), whether `LoadString` gets `true` or `false`, whether a selection is tracked, whether the tag uses `DisplayName` or `Name`, and whether the quality block checks both objects for null and sits outside the caps check. A helper would need several parameters and would risk changing behaviour. A rename keeps this change safe to review.

The edge cases are really about not altering any logic. The N-up block still uses `Options[i].DisplayName` for the tag while the others use `Name`. The quality block keeps its combined null check on `qualityCaps` and `qualityFeature`, and keeps the conditional that yields a null selected name when the feature is missing. The names `selMaxdpi`, `cboDummyptop` and the other control names stay as they are, since the controls are probably referenced from markup or elsewhere. `tagStr1` and `displayName1` in the quality block also stay, because they avoid clashing with the `tagStr` and `displayName` declared in the earlier nested blocks, which C# does not allow, and renaming them isn't needed here.

Everything being renamed is local to this method, so nothing else in the project should need to change. I'll still make sure the build is clean. I'll also check that no renamed name now hides a field with the same name on the class, for example a `qualityFeature` or `nupOptions` member.

No behavioural test is needed beyond confirming the combo boxes behave as before. If there is existing coverage, or a manual check, it should confirm each hidden combo gets the same items, tags, content and selected index for a given capabilities document. It should also cover the case where a feature is absent from `xlCaps`, so the combo is left untouched or, for quality, left empty with index 0.